The AMap Maps model bindings do not build as a usable library. The options base type is an empty stub, several model types that the marker and options code depends on are missing, and marker options cannot compile. Marker options should build and work from C# as the Java SDK intends.

Right now `MarkerOptions` is a plain `sealed class` that derives from `BaseOptions` and implements `IParcelable` and `ICloneable`. `BaseOptions` is an empty partial class with no JNI peer members, no registration and no handle constructor. The model types that marker code refers to, such as `Marker`, `LatLng`, `Circle`, `Arc`, `Text` and `Tile`, probably have no bindings yet either. I am filling out `BaseOptions` with its peer members, `UpdateFlags`, `ResetUpdateFlags`, `Clone` and the nested `BaseUpdateFlags`, and I am adding minimal peer classes for those model types.

`MarkerOptions` probably builds JNI argument buffers with pointers in many of its members. Marking each member `unsafe`, as `BaseOptions` does, would mean touching dozens of them. So I mark the class itself `unsafe` and leave it `sealed`. The tests should pin down three things. The project compiles. A `MarkerOptions` wrapped from a Java handle resolves its own class rather than `BaseOptions`. `Clone` and `UpdateFlags` return correctly typed peers.